Paying a month settlement from a dot's fund account lowers the account balance. The test checks that balance and the settle status, but not whether the payment also appears as an entry in 资金明细 (the account records). A missing record would leave the fund history incomplete, and nothing would catch it. The test should confirm that settling JS0001 writes one record for that settlement with an amount of 15.

Today the month-settle test finds the JS0001 row in the server's monthSettles. It asserts settleStatus is 1 and that the account's extractAmount dropped by 15m. Then it checks the grid shows 已月结. Nothing looks at server.Data["accountRecords"]. A settlement that debits the balance without writing a 资金明细 entry would still pass.

I'll assert that exactly one account record carries tradeNo "JS0001" and that its amount is 15m, matching the debit. I use Single rather than Any so that a duplicate record fails the test as well. Positive 15m is the value I expect to be stored. If the server records debits as negative numbers, this assertion will show it.

The package-purchase test gets the same check, using the bill number and 360m. The record-writing on the server probably has to exist or be fixed in the other files. That still needs a look.